In the colour-palette code that fills flowLayoutPanel_CLR with shaded swatch buttons, the local button is named outero_BTN_outer, which says nothing about what it is and makes the loop hard to read. The same kind of unclear local naming appears in the Excel import dialog code (abc1). Give these locals names that describe their role, with no change in behaviour.

Inside the loop that builds the palette, each pass computes ClrFrmClrStr with ChangeColorBrightness and raises factor by 0.1f. It then creates a button, names it after flowLayoutPanel_CLR.Controls.Count, clears its text and sizes it 45 by 45. It sets the BackColor, detaches and reattaches button4_Click, and adds the button to the panel. The variable name outero_BTN_outer is unclear and suggests some outer/inner nesting that does not exist. I'm renaming it to color_btn, since the button is a colour swatch. Every use is inside this one block, so the rename stays local. The Name still comes from the control count, so names keep running 0, 1, 2 in insertion order. The -=/+= pair on Click and the stray double semicolon stay as they are, because this is purely a naming pass.

In the same pass I rename abc1 to excel_form in the Excel batch handler. Again only locals change, so I don't need to touch any other callers. No new test is needed. Any test should simply confirm that the swatch names, sizes, colours and single click handler come out the same as before.